In drawing mode, after Fit to Page sets the zoom below 100%, drawing a shape in the lower-right area of the picture does not put it where the mouse was dragged. The item should appear at the dragged position at any zoom. Issue 29 needs a regression test that checks this against what is actually painted on screen.

The new Issue29Tests class needs three steps that Issue7Tests already has as private static helpers. Tool picks an item from the DrawTools gallery, Drag sends move, down and the rest of the mouse sequence to a DesignerForm, and Drop leaves draw mode and discards the drawing so the next picture opens on a form in montage mode. I will make these three internal rather than copy them. Copies would drift apart, and Drop in particular relies on a fragile path to a button inside GALVONIXMessageBox that should live in one place. Internal keeps them visible only inside the test assembly. Mouse and Field can stay private, since the new test only goes through Drag.

The test opens a picture, switches to drawing mode and clicks the fit button in status bar panel 5. It reads the zoom from the NumericUpDown in panel 4 and requires it to fall between 0.1 and 0.99, so the case really runs zoomed out. It then drags an ellipse between picture coordinates scaled by that zoom. It samples a screen pixel inside the ellipse and expects a low red value, and samples a pixel above it and expects the red value not to be low. It ends by calling Drop so later tests start clean. The fix itself is in other files.